The parameter printing document spells its parameter names as "dataMangers" and "dataManger" in its constructor, DrawHeader and DoDrawing. The misspelling appears in signatures that readers, IntelliSense and the public constructor all expose. The plot control that feeds this document is being cleaned up to say "managers" properly, so these names should read "dataManagers" and "dataManager" as well. Printing must behave exactly as it does today: headers, name and value rows, lines, and continuation onto the next page. The goal is only that the code reads correctly and consistently.

Today the `PrintParameterDocument` constructor takes `DataManager[] dataMangers` and stores it in `_dataMangers`. It then counts through that array. `DrawHeader` takes a `DataManager dataManger` and draws its `Header` in blue, then moves `_nTextPosY` down by 14. `DoDrawing` takes the same misspelled name. It reads `Params.Length` into `_totalDataRows`, loops from `_currDataRow` drawing each `Name` and `Value`, and sets `NewPage` when a row overflows the page. The misspelling has no effect on behaviour. It is purely a naming defect, but it sits in signatures and tooltips. The plot control is losing its own `_dataManger` and `_dataMangerDeviceInfo` spellings, so this file would be the odd one out.

I am renaming only the parameters, `dataMangers` to `dataManagers` and `dataManger` to `dataManager`. Every use inside the three method bodies follows. I am leaving the private field `_dataMangers` alone for now. It is referenced throughout the class, and renaming it touches more lines than this pass needs. Because it is private, it can be fixed on its own later with no effect outside the class. Parameter names are the part that outside readers see, so they come first.

One edge case matters. The constructor's parameter name is part of its public surface for C# callers that use named arguments, such as `dataMangers: x`. Such a call would stop compiling after the rename. I need to search the solution for named-argument uses of this constructor before I finish. Positional calls, like the plot control passing its static arrays, are unaffected. `DrawHeader` and `DoDrawing` are private, so their renames are contained. Nothing else in the logic changes. The header offset of 14, the one-third margin position for values, and the `_currDataRow = rowctr + 1` resume point all stay identical.

Since behaviour should not change, the main checks are that the solution builds and that the printed output is the same as before. That means the same header placement and the same name and value columns. A group long enough to overflow a page should still set `NewPage`, return `PrintInProgress`, and resume on the next page after the last printed row. A quick test that prints a group running past one page would confirm the continuation path is untouched.